On several settings pages in GamingCenter, hovering over the Save button, or leaving it, changes the colour of a text element called Text_PowerPlan. It should change the Save button's own label. The same wrong target is used when the page sets up its customised layout. The result is that the save colours from GmCustomize end up on the wrong text, and the Save label never follows the hover state. The Save label should take the normal and hover colours that match its button image.

Right now btnSave_MouseEnter sets imgSave to the ImgBtn_h image and colours Text_PowerPlan with text_display_save_color_h. btnSave_MouseLeave sets ImgBtn_n and text_display_save_color_n. InitCustomizedLayout applies the same normal pair. The image half targets the save button, but the text half targets Text_PowerPlan. That looks like a copy-paste slip from another button's handlers. The colour keys are all the save ones, so only the target element is wrong. I don't see a way to keep pointing at Text_PowerPlan on purpose, because that would keep pushing save colours onto unrelated text.

The fix is to point all three spots at the Save label, Text_Save, in this page and in each of the other pages that share the same block. Each page has its own MouseEnter, MouseLeave and InitCustomizedLayout trio. I'm not pulling them into a shared helper here, because the pages differ in small ways, such as using this. and fully qualifying ColorConverter. A rename is the smallest safe step. I still need to confirm that each page's XAML names the save label's TextBlock Text_Save, or the code-behind won't compile. I also need to check whether Text_PowerPlan gets its colour from its own handlers, since it will no longer be changed by save-button hover.

ConvertFromString still throws if the configured colour string can't be parsed. That behaviour doesn't change. A test, or a manual check, should confirm three things on each affected page. After load, the Save label shows the normal save colour. On hover it shows the hover colour, and on leave it returns to the normal colour. Text_PowerPlan stays untouched through all of that.